Newly spawned particles have an uninitialized, stale render size until their first update, so on the spawn frame they can draw at the wrong size, for example zero or left over from a recycled slot. A particle should render at its computed initial size from the moment it is emitted.

Right now the spawn routine computes SizeX and SizeY. Each starts from the first keyframe's Size, is blended with emitterContext.Size by emitter.SizeInheritance, and then gets SizeVariance scaled by a random factor in [-1, 1]. RenderSizeX and RenderSizeY are never touched at spawn. The renderer probably reads the render size, and the update pass probably sets it. A particle drawn before its first update would then use whatever the slot last held. The simplest fix is to copy the finished SizeX and SizeY into RenderSizeX and RenderSizeY right after each is computed. That keeps render size equal to the logical size at birth and leaves the size math alone. I prefer this to having the renderer fall back to SizeX or SizeY, because that would scatter a special case through every draw path.

The same gap exists in every emitter's spawn routine, so each one needs the same two assignments. One variant has a single-axis mode. When the Size flags equal SizeX there, RenderSizeY should take SizeX, which mirrors how that path treats the Y axis. A test should spawn a particle into a slot that holds stale data and check, before any update, that the render size equals the computed size on both axes, including the X-only case.